When a shared network library is opened again, items lose their own attachments. Two items that each carry a file with the same name, such as a data sheet, do not both come back with their own content. A library that holds an item of a type this version does not recognise, as a newer version might add, should still open. Unknown items should be skipped, and the known items and their attachments should be returned intact.

The network library service caches attachments under the attachmentDirectory it is given. My guess is the cache path is built from the attachment's file name alone. Two items that both attach "datasheet.txt" would then write to the same cached file, and after reopening both items resolve to whichever copy was written last. Loading items also probably fails when it reaches a type name it cannot map to a model class, so one foreign item can block the whole library. I want the cached location to include something unique to the item, most likely its id, so equal file names stay apart. I could rename attachments on upload instead, but that would change the names users see, so I won't. For unknown types I will skip the item quietly rather than throw or return a placeholder, because GetItems<Generator> callers only expect real generators.

The test creates two generator items and gives each an attachment with the same name but different text. It adds a raw "FluxCapacitor" item straight through the client. It then opens a fresh service against the same cache folder. It asserts that only the two known names come back, in creation order, and that each GetAttachmentPath returns that item's own text. The temp file and the cache folder are cleaned up in finally.